Several catch blocks in this core-domain file decide whether to rethrow by calling the critical-exception check as an extension method on the caught exception. The rest of the codebase is moving to call this check, and similar helpers such as the row extraction in the repositories, as plain static helper calls instead of through extension syntax. Until this file follows suit, it stays tied to the old calling style and probably won't build once that style goes away. Behaviour must not change: every failure is still logged, and only critical exceptions are rethrown.

Each of these catch blocks follows the same pattern. It catches Exception or System.Exception, logs it through GenericLogger with either ExceptionLogger or TraceLogger, and then calls error.IsCritialException(). When that returns true, it rethrows with a bare throw. Anything non-critical is swallowed, and the method carries on with whatever it does after the catch. The only thing I need to change is how the check is called. The logging, the choice of logger and the rethrow all stay exactly as they are.

The reason is that the check, and its sibling GetRows on data tables, are being moved off extension syntax across the project. The repository code and another core-domain file are being switched the same way. After the move, a receiver-style call like error.IsCritialException() probably won't resolve. I could keep the extension form by adding a using directive or leaving the helper as an extension. But that would mix two styles for the same helper and defeat the point. So I'll call ExceptionHelper.IsCritialException(error) directly, passing the caught exception as the argument. The spelling IsCritialException is odd, but I keep it unchanged. Renaming it belongs in a separate change and would touch every caller.

There are a few things to watch. The bare throw has to stay bare so the original stack trace survives. The argument must be the caught variable of that particular block: error here, exp or ex elsewhere. The compiler will catch any leftover receiver-style calls in the file once the extension form is gone. I also need to search the files not covered here for remaining calls to the check or to GetRows, because every caller has to switch in the same change. The helper has to be reachable from this namespace as well, and that is worth confirming rather than assuming.

Since behaviour should be identical, the tests should pin that down. For a representative method, one test makes the inner call throw an ordinary exception and checks that it is logged and not propagated. Another makes the inner call throw something the helper treats as critical and checks that it escapes with its original type and stack. Which exception types count as critical is decided inside the helper, so the test should take that from the helper rather than hard-coding its own assumptions.